AccrualsForm still calls two helpers by their old names. One is the ledger form's preparation step before it is shown as a dialog. The other positions the form on screen. Both have been renamed or moved, so the form no longer builds. It should call the current names and behave as before.

In AccrualsForm, the branch that hands off to the ledger hides the form and calls ledgerForm.PrepareLedger(). Only when that returns true does it call ShowDialog. It then sets AppState.PendingCommand and closes. During sizing, the form sets its width from the main screen bounds, caps it at 1600, and calls AdjustFormBounds(Me, 0, 0, True). Across the project, helpers are being renamed as a group: OpenAssetsTable, OpenAccountsFile, NormalizeNumber, FormatQuantity and others elsewhere. The ledger form's method is now LoadLedger, and positioning now lives at ControlTheming.AppUtilities.PositionForm. The old call sites therefore break.

I keep the change to a rename and leave the logic alone. The boolean guard before ShowDialog stays, as do the arguments (0, 0, True) and the 1600 cap. I still need to check that LoadLedger keeps PrepareLedger's true/false contract and that PositionForm takes the same parameters. A compile plus a manual open of the form, confirming its position and the ledger hand-off, covers it.